Stopping and restarting logging from the menu before anything has been logged leaves the log file unreadable, apparently because of a second byte order mark. A restart over the same file should leave a clean log with one mark that parses normally.

StartLog creates the new file appender with CreateFileAppender first. Only after that, inside the branch where the appender is not null, does it call RemoveAllAppenders on the log4net Logger. So the earlier appender still holds the file while the new one opens it. When nothing has been logged yet, both probably treat the file as empty and each writes a byte order mark, and the reader then fails on the stray one. The fix is to close the old appenders before the new one is created. I'll move the call to the top of StartLog, casting _myLogger.Logger directly, and move its comment with it.

This changes one edge case. If CreateFileAppender returns null, the logger now ends up with no appenders at all instead of keeping the old one. That seems acceptable, since a failed start should not keep writing to the previous file. The other file logger class with the same StartLog pattern needs the same change. A test should stop and start logging from the menu before anything is logged, run the flow, and check that the log parses with the expected entries.